Turning on the deferred rendering option does not actually make the game render deferred. The cameras switch to vertex-lit rendering instead. With the option enabled, the local game's cameras should use deferred shading, so players get the rendering they picked.

In SpecFXHelper, the camera's renderingPath comes from the "UseDeferredRendering" PlayerPref. When that pref is 1, it maps to RenderingPath.VertexLit, and otherwise to Forward. The cause is that wrong enum value: the option was wired up, but to the wrong path. The fix is to map 1 to RenderingPath.DeferredShading and keep Forward as the default. The other effect toggles next to it are plain enable flags, so they don't need changing. It is probably worth checking whether anything else reads the pref and assumes VertexLit.

The test opens Options, creates a "DeferredRendering" toggle, and wires its onValueChanged to OptionsController.ToggleDeferred on "OptionsMenu". It then starts a local game, waits, and clicks the toggle. It should assert that both "DadCam" and "BabyCam" end up with DeferredShading, because checking one camera would miss split-screen cases. Since the toggle is clicked in-game, the test also pins down that the change reaches cameras that already exist.